The GPS system's movement event is misspelled as OnGPSGhange, and other public names carry typos too (SaveToChache, DeleteIndeiesToFile). Subscribers have to type the misspelling, which makes the API hard to find and read. These public names should be spelled correctly.

GPSSystem exposes a public event named OnGPSGhange. GPSTest() and GPS() raise it right after CheckZoneId(), passing Location, and tests subscribe with += and -= using the misspelled name. The cache class has the same kind of slip in SaveToChache and in the nested DeleteIndeiesToFile. I am renaming the event to OnGPSChange and keeping its Action<Vector2> signature and empty default handler, so behaviour does not change. I am not adding a forwarding alias under the old name. Event accessors could forward to another event with custom add and remove, but keeping both names would keep the typo alive.

A rename breaks every caller, so I have to update each subscription and invocation. That covers the tests in the GPS state test and the cache save helper. Other scenes or scripts that hook the event still need a search. Anything that binds by string, such as reflection or serialized UnityEvents, would probably not be caught by the compiler, so I will grep for the old names too. Tests should confirm that subscribing to OnGPSChange still receives location updates and that SaveToCache still writes.